The harvest-all test only checks that the player ends with more than 1000 coins, so a wrong payout, including a missing bonus from a worn badge, would still pass. It also checks money against stored client data rather than the coin counter the player sees. The garden background test reads a storage key directly instead of checking that the choice is still there on the next start. The tests should pin the exact coins, including the worn badge's bonus, the on-screen coin label, and the background surviving a restart.

Today HarvestAllTakesEveryRipeFlowerOfThePot waits on msystem.GetMandCount(0, 1) reaching 4, then compares user.Money with msystem.LoadUserData()[1] and asserts only that Money is above 1000. That bound is loose: any payout at all passes, and a worn badge's bonus is never tested. The garden background test likewise asserts on msystem.LoadLocal_String("KEY-GardenBG_ID"), which ties it to a storage key name rather than to what the player gets.

For the harvest I want a worn badge in the setup, so I add badge 1 to user.Badges and put it in BadgeSlots[1]; owning it alone should not be enough. Mandrake 1 pays 10 coins and the Golden Leaf adds 20%, so four flowers from a 1000 start should give exactly 1000 + 4 * 12. I wait on the server count via user.Get(user.Mandrakes, 1) together with TestGame.Loaded(), because the label must be read only after the client has refreshed; otherwise the text of main_top/label_have_coin could lag the money. Comparing the label to user.Money.ToString() covers the visible result without reading stored data.

For the background I keep the in-memory checks, drop the key read, and call TestGame.ToGarden() again, then wait until Memory.Instance.Asset_garden_bg_col is non-null and named atlas_garden_bg_1. The null check matters because the asset is probably cleared while loading. The test name changes to say the badge adds to the coins.